Exporting a setpoints collection to an XML/Excel file reports success even when saving the workbook throws. The exception only gets logged, and the caller is told the export worked. The export should return failure when the save fails, so users aren't misled into thinking their setpoints were written.

Today the save path in SetpointXMLFileWriter catches any exception, hands it to DiagnosticsLogger.ReportException, and carries on. The static export routine builds a writer with updateInExcel set to false inside a using block and calls WriteSetpoints. After the using block it returns true without checking anything. A failed save is therefore logged but never reaches the caller. I could rethrow from the catch, but the swallow-and-log behaviour is probably relied on by other callers, and the export routine already reports a boolean result.

So I'll add a private _saveFailed field that the catch block sets. The export method reads it right after WriteSetpoints, while still inside the using block. Because it is the same class, the private field is accessible there. If the flag is set, the method returns false, and the using block still disposes the writer. A test should force the save to throw and then assert that the export returns false, and also check that a normal save still returns true.